In the stair volume calculation command, the two collections of stair elements are named `com` and `com2`. Nothing in those names says which holds the monolithic runs ("Монолитный марш") and which holds the landings ("Монолитная площадка"). Anyone reading the null check, the parameter lookup or the two write loops has to go back to the collector queries to work it out. The variables should carry names that say what they contain, so the command is easier to maintain. Its behaviour, messages and results must stay exactly as they are. This belongs to a wider naming cleanup across the checking commands.

The command gathers stair elements with two FilteredElementCollector queries. One query takes OST_Stairs elements whose type family name is "Монолитный марш", and the other takes OST_StairsLandings elements whose family name is "Монолитная площадка". It stores them as `com` and `com2`. It reports an empty model when both counts are zero. It probes for the ELVORIA_Объем parameter on the first run, or on the first landing if there are no runs. It then writes material volumes inside a transaction, landings first and runs second. The opaque names are the only problem, so I am renaming `com` to `runs` and `com2` to `landings`. Those names match the family names being filtered and the wording of the existing comment about runs and landings.

I am keeping this a pure rename. The null checks on the lists can never fail, because ToList never returns null. It is tempting to delete them, or to tidy the unused `param_vol` local in the probing try block. I am leaving both alone so this edit cannot change behaviour. The same goes for the landings-before-runs write order and the First call on material ids, which throws for an element without a material. All these conditions are carried over exactly as they are, under the new names.

Every use has to move together: the two declarations, the emptiness check, the null-coalescing lookup of the first element, the two null checks and the two foreach loops. I need to confirm that nothing else in the method still refers to `com` or `com2`, and that `comName` is unrelated and stays as it is. The other renames in the cleanup follow the same pattern in their own commands. A regression check should confirm that the same elements get the same ELVORIA_Объем values, and that the empty-model dialog still appears when neither family is present.